Harvesting from a resource reports failure even when it held enough. With 80 left and 50 mined, the call returns false because 30 remaining is less than 50. The result should reflect whether enough was available before mining, so callers stop treating valid harvests as failed.

The harvest routine subtracts the mined amount, clamps `_resourceAmount` between 0 and `_initialAmount`, fires `OnDepleted` and `OnResourceAmountChanged`, and only then compares `_resourceAmount >= amount`. The existing comment shows the flaw: 100 left and 50 mined passes only because 50 happens to equal 50. Any amount that leaves less than `amount` behind returns false unless `canBeHarvestedIfDepleted` is set, including 80/50 and an exact 50/50 that drains the node. The fix is to capture `resourceAmount >= amount` before the subtraction and return that value, still combined with `canBeHarvestedIfDepleted`. Comparing against the pre-subtraction value directly is simpler than trying to reconstruct it from the clamped result.

The clamping, the depletion event and the change event all stay as they are. Only the meaning of the return value changes, and I should update the comment to match. A test should check that 80/50 and 50/50 return true, and that 30/50 returns false unless `canBeHarvestedIfDepleted` is set. Callers that read this return value probably need a look, in case they worked around the old behaviour.